The software download replace screen still sends the placeholder partner ID, so its server calls are probably not accepted as a real partner. When an action fails, the user sees only a generic retry/cancel alert, and nothing records the server's actual error. That makes failures hard to diagnose, especially when driving the app from the scripted host.

Today the page holds a constant `partnerId` set to "YOUR_PARTNER_ID" and uses it for its partner calls. That value is a template leftover, so the backend probably treats the requests as coming from an unknown partner. I will give it the real partner identifier, "XW000002". The constant is used in one place on this page, so changing it there covers the page. Whether other pages carry the same placeholder still needs a look.

When a response comes back as an `ActionErrorResponse`, the handler clears `Working`, hides `grdMain` and shows "An error occured. Please retry or cancel". The server's `Error` text is dropped. I want that text written to standard error, under a distinct, greppable prefix, before the alert. The alert and the retry flow stay unchanged. A popup would change what testers see, and the scripted host already captures console output. The host can now switch the network off and on. A test should use that to cut the network during the replace flow, then check that the alert appears, that Retry works once the network is back, and that the error detail reaches standard error.